The audio device information service still refers to old names for device state, device role and device feature values, which no longer match the current enum definitions. It should use the current names so the active-device lookup, virtual-device detection and firmware-update check keep working.

Three spots in this service use the old names. The active-device lookup returns the device from GetAudioDevice(id) only when its State is ACTIVE, and returns null otherwise. IsVirtualAudioDevice treats any non-null device whose Role is not NoVAD as a virtual audio device. The firmware check asks _engineCommunicationService.GetDeviceFeatures(id) for FactoryResetFirmwareUpdate. The State, DeviceRole and Feature enums are being renamed across the codebase, and the other call sites are moving to State.Active and DeviceRole.None. So I am mapping each reference to its new member rather than keeping old aliases in the enums, which would leave two spellings side by side.

The no-VAD case maps to None. Active is only a casing change. For the feature I am using SonarFwUpdateRequired, but I still need to confirm it means the same engine flag as the old name, because a wrong mapping would quietly turn the check off. The null handling stays the same: a null device is not virtual, null features give false, and exceptions are still caught. Tests should cover four things: a None role is not virtual, an Active device is returned, any other state gives null, and a feature list containing SonarFwUpdateRequired reports true.